Several test classes each keep their own nearly identical way of putting a player on the server before the client logs in. The copies differ in small ways, such as the name and role id they use. Tests should share one way of doing this, so that setup stays consistent and changes happen in one place.

Today the equipment tests call RoleTests.Player to seed a held player, with an empty lambda when they need no state. MailAndMissionTests, SettingsTests and FriendTests each define a private Held helper, and BattleTests.LogIn inlines the same steps. Each copy writes an Account with password "secret01" into World.Accounts and calls CreatePlayer. The copies differ in the name they pass (the account itself, "Player " + account, or a given name) and in the role id ("1100001" or "1100002"). I am moving this into a shared Scene.Held(account, change, name, role). The change callback can be null, and the name and role are optional, but not each caller keeps the setup it had: BattleTests and MailAndMissionTests passed different names and now both take the same default.

In this file, the stored player in StorehouseItemIsUsedAndAnAccessoryTriedOn no longer needs the empty lambda, and FragmentStarAndQualityRulesFollowTheTables passes its item setup through unchanged. RoleTests.Player probably goes away once no test calls it, but I still need to check for any other users first. What the tests must pin down is that a held player still logs in with "secret01" and keeps the state the callback gave it.